The UI tests drive the standard open/save file dialog through a private helper that each test class keeps a copy of. The firmware-update tests and the virtual-COM-mapping/import tests each have the same reflection code for finding the visible dialog, typing a file name and confirming it. The two copies can drift apart. Test classes that need the dialog later would have to copy the code a third time. Answering a file dialog should be something the shared test program offers, like answering a message box, so that every test answers the dialog the same way.

Today this test class has a private static AnswerFileDialog(TestProgram p, string fileName). It finds the nested CommonDialog "DialogForm" type by reflection and waits with p.WaitFor for a visible open form of that type. It reads the form's private "owner" field to get the FileDialog. Then, through p.Invoke, it sets the private fileNameComboBox text and clicks openSaveButton. The mapping/import test class has a copy of the same code that differs only in the parameter name and a doc comment. Both copies depend on private Mono WinForms field names, so a fix to one copy would easily miss the other.

The TestProgram helper is being reworked anyway. All programs now run one after another on a single shared STA UI thread instead of one thread per program. That makes it the natural owner of anything that drives UI on that thread. It already has AnswerMessageBox, which the mapping tests call as program.AnswerMessageBox(DialogResult.OK), and WaitForForm. An instance method AnswerFileDialog(string fileName) on TestProgram fits that pattern: callers write p.AnswerFileDialog(path) and no longer pass the program in. I considered a shared static utility class, but an instance member can use its own WaitFor and Invoke directly and reads the same as the message-box helper.

The behaviour should move over unchanged. It still waits for a dialog form that is visible, not merely created, and it still sets the text and clicks inside one Invoke on the UI thread. It still fails through Assert.True if no dialog appears before the wait gives up. Calls in this class go to p.AnswerFileDialog: the single update, the loop over invalid images, and the batch update. Calls in the mapping class go to program.AnswerFileDialog: export, both imports, and the device plugin import. Once the private copies are gone, the using directives for reflection and LINQ in these test files may be left unused. TestProgram needs System.Linq, and probably System.Reflection, for the moved code.

No new test is needed. The existing firmware and mapping tests exercise the helper through every path they had before. They should keep passing unchanged, showing that the shared version picks the dialog and confirms the file exactly as the copies did.